The maximum horizontal and vertical steps that the mouse-gesture code computes between neighbouring points come out wrong. The first pair can yield a negative value, the second pair is never looked at, and two-point gestures use a signed delta. Every neighbouring pair should count by its absolute distance.

Today GetMaxDeltaX seeds max_x with the signed difference gesture[0].X - gesture[1].X. The loop then starts at i = 2 and compares absolute deltas. So the pair (1,2) is never examined, and a negative seed can stand as the result whenever no later pair is larger. With exactly two points the loop body never runs, and the signed seed is returned as-is. GetMaxDeltaY has the same shape on the Y coordinate. I could keep the seed and just take its absolute value and start the loop at 1. Simpler and uniform is to seed with 0 and loop from i = 0, so every neighbouring pair goes through the same absolute-value path.

Since absolute deltas are never negative, 0 is a correct lower bound. A gesture with fewer than two points now returns 0 instead of indexing gesture[1]. Callers that probably normalise or threshold with these maxima should still get a look, since their values can change. Tests should pin down a two-point gesture moving left or up giving a positive maximum, and a gesture whose largest step is between points 1 and 2.